In the monster order info building code, a local variable holding the player's owned monster list is named `PlayerOwnedMonster`, which is the same name as the `PlayerOwnedMonster` type. This makes the loop hard to read and easy to misuse. The local should get a distinct, conventional name, and behavior should stay exactly the same.

The loop takes `_cachedDataManager.PlayerOwnedMonsterCollection.Datas` into a local called `PlayerOwnedMonster`. It then declares `PlayerOwnedMonster playerOwnedMonster = PlayerOwnedMonster[j]`. In that one line the same identifier is the element type and the collection being indexed. C# resolves this, but a reader has to work out which meaning applies where. The local is also PascalCase, while the nearby locals like `ownAmount` and `playerOwnedMonsterBasicId` are camelCase.

I'll rename the local to `playerOwnedMonsters`. The plural shows it is a collection, and it no longer clashes with the type name or with the singular loop variable `playerOwnedMonster`. Only three places need the new name: the declaration, the `Count` bound in the for-loop, and the indexer. The loop bounds, the `/10` ID conversion and the counting logic stay as they are. This is a rename only, so no new test is needed. The existing owned-amount behavior just has to still build and produce the same counts.